Several UI scripts still use vague local names such as temp, realHeight, ns/es, i and _temp, which hide what each value holds. The notice popup and related code should get names that say what they hold, with behaviour left exactly as it is, so readers and reviewers are not misled.

In UIPopupNotice.OpenNotice the result of GetNoticeByIndex goes into a local called temp. That same value is then null-checked, and its id is passed to RequestSpecificNotice. Calling it notice says what it is. In the image-loading code, realHeight is not a height at all. It is texture height divided by texture width, an aspect ratio, which is then multiplied by rt.sizeDelta.x to get setHeight. The name invites someone to use it as a pixel value, so aspectRatio is the honest name. Both renames are local-only. The null-check path, the Debug.LogError message and the division stay exactly as they are.

The same cleanup runs through the companion scripts: maxExp/exp in the outgame main view, bonus in the hero widget, _amount, avatar and separator in the mail popup, and count and heroIcon in the log window. Since these are pure renames, there is nothing new to test. A compile plus a quick open of the notice popup and an image notice is enough to confirm that nothing shifted.